The calendar-entries list on the day details page no longer builds. It points at a Syncfusion list view namespace that does not match the package in use, and it imports SimpleStorage as a namespace, but SimpleStorage is a class. The list needs to compile again and stay bound to the day page model's calendar items, refresh state and refresh command.

The list derives from the Syncfusion list view and turns on pull-to-refresh. It binds IsRefreshingProperty, ItemsSourceProperty and RefreshCommandProperty to the string paths "IsCalendarRefreshingProperty", "CalendarItemsSource" and "CalendarRefreshCommand". Its imports are wrong. Syncfusion.SfListView.XForms should be Syncfusion.ListView.XForms. ZenreRex.Core.SQL.SimpleStorage is a class, as code like SimpleStorage.Access shows, so I reach its members through a using static directive and not a namespace import. The ZenreRex.Core.User import probably goes too, but I still need to check that nothing in this file depends on it.

I leave the binding paths as they are. They match the properties on DayInfoPageModel exactly. As the comment warns, a misspelt path fails silently, so these strings must not drift. I make each call this.SetBinding so it plainly resolves to the extension method on this list, whatever members the static import brings in. A test should put the list on a page bound to DayInfoPageModel and check that items, the refresh spinner and the refresh command all connect.